A player whose total recharge lands exactly on a VIP threshold is shown the level below it, with nothing left to pay, instead of the level just reached. A total of 5000 should read as VIP 2 at its start, so the displayed level and progress match what was paid.

In PayManager both loops that work out vipLevel accept a total when it is at least GetVipMoney(i) and at most GetVipMoney(i + 1). A total sitting exactly on the next threshold therefore matches level i first and stops there. residuePayedMoney then comes out as 0, and the existing comment says the percent is 1 before something further down resets it to 0. That is the lower level shown as full, not the higher level at its start. The fix is to make the upper bound exclusive in both places, the maxVip loop and the loop over 1 to 4. That way each threshold belongs only to the level it opens, and no later correction is needed. I will rewrite the comment to match.

The top level still needs a look. Probably GetVipMoney(maxVip + 1) decides whether a total at or past the last threshold still matches anything. The test should pin the boundary itself. A total of 5000 should give vipLevel 2, residuePayedMoney 15000 and vipPercent 0. The old case at 15000 did not touch a threshold, so it could not catch this.